After unlocking a skill or upgrading on a lab row, the row is redrawn twice: once directly and once through the event that every open lab row already listens to. The duplicate redraw is wasted work and obscures which path actually updates the row. Each action should redraw the row exactly once, with no change in what appears.

Right now the unlock path sets `isUnlock` on the skill and fires `EventManager.SetOnUnLockSkill()`, then calls `ReFresh()` itself. The upgrade path does the same with `EventManager.ChangeMoney(data.gold)` followed by `ReFresh()`. Open lab rows probably subscribe to both events and refresh in their handlers, so this row redraws itself twice. I need to confirm those subscriptions in the handler code before dropping the direct calls. If a row only listened to the money event, an unlock with no gold change would leave it stale. I'll drop the explicit `ReFresh()` calls and leave a short comment at each site saying which event does the redraw, so nobody adds the call back.

While I'm here, `_curTblID` is written once in the setup method and read only on the next line to look up `tbl_lab`. I'll pass `info.labID` straight to `GetTblLab` and remove the field.

A test should check that unlocking a skill and upgrading a lab each leave the row showing the new state, and that `ReFresh` runs once per action rather than twice.